The QssImportService test fixture starts its own Xvfb and points DISPLAY at it. SwitchBoardTests uses a different shared display, and Windows Forms stays bound to the first display it opens in the process. Running both suites together can therefore break whichever fixture comes second. All tests should share one display per test process.

Today the SwitchBoardTests constructor, under a lock on MsKey, sets up a display once and sets DISPLAY to ":73". QssImportService does something else. It launches Xvfb with -displayfd, reads the display number from stdout, overwrites DISPLAY, and kills that Xvfb on dispose. Windows Forms keeps the connection it opened first, so a second display in the same process is at best useless. Killing that Xvfb can also pull the display out from under later forms code. I will move the locked setup into an internal static method, EnsureDisplay, keep calling it from the SwitchBoardTests constructor, and have QssImportService call it in place of starting its own Xvfb.

QssImportService then no longer owns a display process. That means dropping its xvfb field and the kill and wait in dispose, while keeping the attendant cleanup and directory removal. The lock makes the call idempotent even if fixtures are built in parallel. A test should run both fixtures in one process and check that each can open forms no matter which runs first.